The SCS500 request screen still refers to the networking base namespace by its old name, QSSNETBase. That appears in its imports, in the signatures of the socket callback handlers ProcessReport and ProcessOdometer, and in the print-screen button handler. Other forms already import TELTANORSystem.TELTANORNetBase, so this form is out of step with the rest of the project. It needs to use the current namespace, so the project builds consistently and the form keeps working against the socket proxy and the form printer.

frmSCS500 imports TELTANORSystem.QSSNETBase at the top of the file. Its two socket callbacks, ProcessReport and ProcessOdometer, spell out fully qualified parameter types: TELTANORSystem.QSSNETBase.TELTANORSocketProxy.MessageHeaderNET and ServerRequestStatus. The print-screen click handler calls QSSNETBase.TELTANORFormPrinter.PrintForm. The other files I'm working alongside, such as frmSTT110 and the Employee and ImportData classes, import TELTANORSystem.TELTANORNetBase. The socket proxy and form printer are probably expected to live under that name, so this form's references are stale.

The fix is a straight rename of the namespace wherever this file names it. I could lean on the Imports line and shorten the handler signatures to TELTANORSocketProxy.MessageHeaderNET. I prefer to keep the fully qualified form the file already uses and only swap the segment. That keeps the change minimal and avoids any ambiguity with other imported namespaces, such as TELTANORSystem.GUI.Controls or Databases. The PrintForm call keeps its partial qualification, now TELTANORNetBase.TELTANORFormPrinter.

The handler signatures matter beyond compilation. ProcessReport is attached and detached with AddHandler and RemoveHandler against _SocketCallBack.NotifyProcessCommand. Under Option Strict, the parameter types must match the delegate exactly, and ByRef MH must stay ByRef. So I change only the namespace part and leave the parameter list and the Select Case on MH.strStatus alone. ProcessOdometer needs the same treatment, since it likely hooks the same event.

Other files in the project may still reference QSSNETBase, and those need a search across the solution. If the old namespace no longer exists, the build will flag any file I miss. To check the result, the project should compile cleanly with Option Strict On. A report request from this form should still reach the "03" done path and unhook ProcessReport. An odometer request should still reach ProcessOdometer's "01" confirmation. The print-screen button should still print the form.